The hand-based skill conditions in PlayerCardSkill check the wrong half of the player's hand value. A batting skill against left-handed pitchers triggers on pitchers who hit left rather than pitchers who throw left. A pitching skill against left-handed batters triggers on batters who throw left rather than batters who hit left. Both checks should read the side that matters: the pitcher's throwing hand and the batter's hitting hand. Also, evaluating these conditions while a non-match scene, such as the logo scene, is the game manager throws an exception. It should simply use the simulator's players.

Two situations in PlayerCardSkill depend on handedness. For eSSD_B_VS_R_PITCHER and eSSD_B_VS_L_PITCHER, the code takes the opposing team's m_Pitcher from the AI simulator. In the result view it takes the pitcher from the HDL hit scene instead. It treats the pitcher as left-handed when the hand is eBPH_LTLH or eBPH_RTLH. For eSSD_P_VS_R_BATTER and eSSD_P_VS_L_BATTER, it takes the opposing current batter the same way and treats him as left when the hand is eBPH_LTBH, eBPH_LTLH or eBPH_LTRH.

Reading the enum names as a throw part followed by a hit part, the two sets are swapped. eBPH_LTLH and eBPH_RTLH share "left hit", so the pitcher check really asks whether the pitcher bats left. eBPH_LTBH, eBPH_LTLH and eBPH_LTRH share "left throw", so the batter check asks whether the batter throws left. The fix is to give the pitcher the left-throw values, eBPH_LTLH and eBPH_LTRH, and the batter the left-hit values, eBPH_LTLH and eBPH_RTLH. eBPH_LTLH belongs in both because it is left on both sides. As a result, eBPH_LTBH no longer makes a batter count as left. I will state the rule for each side in the comments so the next reader does not mix them up again. The IsBatting handling stays as it is: the pitcher-side case still requires it, and the batter-side case still ignores it.

The second problem is the cast. Both branches do a hard cast, (HDLSceneManager)GlobalData.GetGameManager(), and then test the result for null. A hard cast never gives null for an object of the wrong type. It throws instead. So when another manager is active, such as the logo scene, evaluation crashes before the null check runs. Changing to an `as` cast makes the existing null guard do its job: without an HDLSceneManager there is no hit scene to read, so the simulator's player is used. I considered checking the view type first and casting only in the result view. That would still throw if the result view were ever reached with some other manager. The `as` form fits the guard the code already has.

Edge cases: when SceneMgr is null in the result view, the code falls back to the simulator's pitcher or batter. That is reasonable, because only the hit scene has a different player to offer. Right-handed outcomes follow from the negation of IsHand, so every hand value not in the left set counts as right. That part of the logic does not change. Skill code elsewhere may test BPLAYER_HAND the same way and probably deserves a look for the same swap, but I am keeping this change to these two cases.

Nothing else in this method needs to change. The team selection for each case, the opposite of eTeam, is already correct, and so is the return logic that pairs IsBatting with IsHand for the pitcher case.

The test should pick the two hand values that split the sides, eBPH_RTLH and eBPH_LTRH. It should set both the batter's and the pitcher's player-table row to each value in turn and run both situations. eSSD_B_VS_L_PITCHER, evaluated for the visitor, must be true only for eBPH_LTRH. eSSD_P_VS_L_BATTER, evaluated for the home team, must be true only for eBPH_RTLH. It should run with the logo scene as game manager so the old cast would have thrown, and it must restore the original hand values in a finally block.